The process-data listing (GetTB_PROCESS_DATA) should show, for each run, its send time as "MM-dd HH:mm" and its duration in whole seconds, in the MINCUT column. Today both values are worked out in SQL with Oracle date arithmetic: epoch plus TIMESTAMP/86400000, and the difference of two TO_DATE values. That arithmetic probably does not evaluate correctly on every database the service runs against. The listing should give the right send time and seconds, including for runs that cross midnight. It should keep exactly the same columns in the same order: SEND_DATE through ORD_ITEM.

The query builds send_date from a 1970-01-01 16:00:00 epoch plus timestamp / 86400000 and formats it 'mm-dd HH24:mi'. It builds mincut by subtracting the parsed START_TIME from END_TIME and multiplying by 24*60*60. The service file already has a private RunTiming that does this arithmetic in C# for other queries. I want to move this listing onto the same approach. That helper is no use here as it stands. It writes by position to row[0] and row[3], while this query's seconds column, mincut, is seventh. It also stuffs a string into row[0], but TIMESTAMP comes back as a number, so that column cannot hold the text.

So the query should only select the raw values. That means timestamp as send_date, end_time as mincut, and START_TIME again as START_FULL, because start_time itself is already reformatted to 'mm-dd HH24:mi' and is no longer parseable as a full date. After db.Query I call the shared helper, made internal and generalised. It takes the epoch, an optional format (null means keep a DateTime), and the name of the seconds column (null means skip). It builds a replacement column of the right type, puts it at the old ordinal with the same name, and drops START_FULL afterwards. That keeps the output columns unchanged. Null cells stay DBNull. Note that the .NET format is "MM-dd HH:mm", not Oracle's lowercase mm. The two existing callers move to the new signature with "scnt". The PDI_QAE controller query goes the same way with an 08:00 epoch and a DateTime result.

A test should insert two runs, one crossing midnight (23:59:50 to 00:00:40, so 50 seconds). It should check that SEND_DATE comes out as the "MM-dd HH:mm" text from the 16:00 epoch and that MINCUT is numeric. It should also check that the column list is exactly SEND_DATE through ORD_ITEM, with no START_FULL left behind.